The PE Authenticode verifier rejects a signature up front with its own hard-coded content-type test and message, before it has even read the signed content. It should stop carrying that separate gate and decide only from the signed content and its digest.

Today `AuthenticodePeVerifier` decodes the `SignedCms` from the certificate table and calls `CheckSignature(true)`. It then compares `ContentInfo.ContentType` against the `SpcIndirectDataOid` string and throws `InvalidDataException` when they differ. Only after that does it read the content as the `SpcIndirectDataContent` sequence and use the `DigestInfo` inside it. I want to drop that content-type comparison. Once it goes, the constant has no users left, so it goes too. `WinCertTypePkcsSignedData` stays.

Without the gate, rejecting content that is not Authenticode depends entirely on the `AsnReader` parse and the digest comparison that follow. I still need to confirm that a non-Authenticode payload fails there with a clear `InvalidDataException`, rather than an unrelated exception or a pass. A test should pin this down. It should sign a PE-shaped blob with some other content type and assert that verification fails. It should also check that a real Authenticode signature still verifies.